TrackSearchResult overrides Equals but not GetHashCode, so two results that count as equal can hash differently. Hash-based collections such as HashSet or Dictionary then fail to treat them as duplicates. Equal results must always produce the same hash.

Today TrackSearchResult defines equality by item ID, group ID, source and resolving information. Title, rating, duration and availability are ignored. It still inherits the default hash code, which is reference-based. That breaks the Equals/GetHashCode contract: two distinct instances describing the same track compare equal but can land in different buckets, so lookups and de-duplication fail. I will override GetHashCode using exactly the fields Equals compares. I leave out title, rating, duration and availability, since including any of them would bring the same inconsistency back. Equals probably compares source without regard to case, so I hash it through StringComparer.OrdinalIgnoreCase rather than the plain string hash. I combine the fields with a multiply-and-xor, which keeps the code simple.

A few edge cases matter. A null source is hashed as an empty string, and a null resolvingInformation contributes 0, so neither throws. It still needs a look whether resolvingInformation's own GetHashCode agrees with how Equals compares it. If Equals compares it by value, its type must hash by value too. The header comment should also say that hashing follows the same identity. Tests should check three things: results differing only in the ignored fields give equal hashes, results differing only in source casing give equal hashes, and null fields do not throw. Adding such duplicates to a HashSet should leave a single entry.